The push animation coroutine in PushableControl declares a `settle` flag and sets it once the move reaches its end, but nothing ever reads that flag. This dead state clutters the loop and suggests behaviour that does not exist. The coroutine should carry only state that matters, with animation behaviour unchanged.

The coroutine works out start and end positions from `BoardController.BOARD.LogicalToGamePosition`. On a vertical move it takes the destination row's sorting order up front. Then, while `Otis.otis.IsAnimating`, it lerps `transform.localPosition` by a clamped fraction `fin`. Inside that loop it flips a local `settle` to true the first time `fin` equals 1.0. No later line reads `settle`. After the loop it calls `updateZIndex(to.y * 10)` no matter what the flag holds. So the flag has no effect, and the exact float comparison only makes it look as though something depends on reaching the endpoint.

I could wire the flag up, for example to break out early once settled, but that would change when the coroutine ends relative to Otis's animation. That is a change in behaviour, not a cleanup. Removing the declaration and the check is the honest fix. Position interpolation, the vertical-move sorting and the final z-index update stay exactly as they are, so no tests should need to change. This goes with similar unused-local cleanups in other files.